Two tests in this test class break now that other test classes share the app's data and settings. The clear-listings test counts every grid row and so depends on rows other tests left behind. The exit-prompt test assumes the close confirmation is enabled, but another class turns that prompt off. Both tests should pass whatever ran before them.

The clear test sets olderThanDate to tomorrow, answers Yes, clicks clearButton, and then records grid.Rows.Count as rowsAfter. The new InvoicesTests and WantsClientsTests classes run in the same "App" collection and add their own data. The grid can then hold rows this test never created, and the total no longer reflects what the clear did. I will count only the rows whose Listings cell equals 7, which is probably the marker value this test's setup writes. That ties the assertion to this test's own data. Resetting the shared database between classes would be heavier than needed.

ExitPromptAnsweredNoCancelsTheClose answers No and expects closing.Cancel. WantsClientsTests (and RecordsTests) set "disable.message.closeconfirmation" to true, so the prompt may never appear, and the close would not be cancelled. I will set that setting to false at the start of the test so it no longer depends on test order. I still need to check the setup to confirm the row marker really is 7.